A right to elect can today only be signed from a claim notification. A form opened from the Forms page (C1040 or C169) that takes the accident location needs to reach the signature page as well. Once signed, the server should hold the election with its form and accident address and no claim number, and the worker should land back on Home.

Right now SignatureViewModel builds its RightToElectData from the Notification's claim number and the signature, and sends it through the injury report service. It has no notion of a form or an accident location. ExtractViewModel passes on only the Notification, and then checks the claim's reported Alberta residence against the account address. I plan to carry a "form" query parameter and a RightToElect (the accident location from the form's first page) through extract and signature, add those fields to RightToElectData, and send to a separate forms service when Form is set. Overloading the notification path with fake claim data would be the wrong way to do it. A form has no claim, so its extract page should go straight on to signing without the address match, and it still has to respect the unverified-user branch.

The test I'm writing covers the C169 flow for a signed-in user. It fills in address line 1, city, province and country, reads the extract, draws and accepts a signature, and then checks that the app ends on Home. It also checks that the store holds exactly one election for the user, with the form and location values entered, and that its ClaimNumber is null. That Form value, not the null ClaimNumber, is what tells a Forms-page election apart from one made from a notification.